The Refresh button next to the portal drop-down does nothing, so portals signed on after startup cannot be brought into the list on demand. The saved portal is also not reselected at startup. Refresh should rebuild the list without adding duplicate entries.

Today the constructor fills the combo through UpdateCombo and then calls SelectItem with the saved RiMAP_Portal_Url string. UpdateCombo skips a signed-on portal only when ItemCollection.Contains finds its URI string. The collection holds ComboBoxItem objects, though, so a bare string probably never matches. That means every rebuild would append duplicates, and the startup selection probably finds nothing. RefreshPortalListButton.OnClick is empty. Its comment says the list refreshes when the drop-down opens, and I still need to confirm whether anything actually does that.

I will match on ComboBoxItem.Text in both places, so the duplicate check and the selection compare like with like. For the button to reach the combo, the combo registers itself on MainModule when it is constructed, and the button calls UpdateCombo through a null-conditional. That needs a static property on MainModule, and UpdateCombo must be callable from the button. If more than one combo is ever built, the last one registered wins.

Matching is exact text, so a saved URL that differs from PortalUri.ToString(), for example by a trailing slash, yields null. I still need to check how SelectItem handles null. Tests should show that two refreshes leave one entry per signed-on portal, and that a saved URL is selected at startup.